Under locales that write decimals with a comma, such as de-DE or fr-FR, the EC3 bolt lookups break for fractional bolt diameters. The tensile stress area lookup returns 0, and the oversized hole lookup falls back to its default of 12.0. Both should find the right row whatever the current culture is. Separately, resetting the cache leaves the resource and partial safety factor caches empty for good instead of reloading them. After a reset, the next access should bring the data back. Both problems give wrong design values without any error.

In getBoltTensileStressArea and getOversizedHoleDiameter, the SQL WHERE clause is built by appending dBoltDiameter.ToString(). That uses the current culture, so a value like 16.5 under a comma culture becomes "16,5". The database reads that as an invalid literal or as a different expression, and no row matches. The first method then returns its initial 0.0 and the second returns 12.0. The existing comments even say that the rest of the file does a comma-to-point replacement that is missing here. The smallest change consistent with that convention is ToString().Replace(",", "."). Formatting with the invariant culture, or using a parameterised query, would be cleaner. But matching the established pattern keeps these queries behaving like their neighbours, and I'd rather not change the database access style in this one spot. Whole-number diameters already work and stay the same. One edge case: a culture that uses a comma as a group separator would not group a bolt diameter value, so a single Replace is enough in practice.

ResetCache currently calls Clear() through the null-conditional on resources, resourcesEC3 and partialSafetyFactors. The comment there admits the problem: the lazy loaders only test for null, so a cleared but non-null dictionary is never refilled, and every lookup after a reset misses. Setting the three fields to null instead makes the loaders rebuild them on next access. I need to check that nothing else dereferences these fields directly without going through the loaders. If something does, nulling them would raise an exception where clearing only produced empty results. I'll also update the comments so they describe the new behaviour.

Tests should run both bolt lookups under a comma culture with a fractional diameter that exists in the tables. They should assert the real tensile area rather than 0, and the real hole diameter rather than 12.0. Another test should read a resource or safety factor, call ResetCache, read again, and assert the value comes back.